Several business-logic classes each carry their own copy of the same SQL fragments: the join chain from rooms up through units, buildings and areas, the subquery that limits results to the areas an operator is assigned, and the mapping from a room-tree node type (AREAS, BUILDINGS, UNITS, ROOMS) to the matching key column. The statistics report, meter and building management code each spell these out separately, so a fix to one copy can quietly miss the others. I want one shared definition that all of them use. Every report and query should return exactly what it returns today.

In the statistics report class, `RoomPath` is a private constant holding the join chain from ROOMS R through ROOM_UNITS U and ROOM_BUILDINGS B to ROOM_AREAS A. `SeltFeeReportInfo`, `ROOMS` and `seltOwnerHandinFee` append it directly. `Beginning_Balance` and the charge-item summary strip the leading " FROM ROOMS R" with `Replace` and splice the rest after their own join to ROOMS R. The operator filter "(SELECT AREA_CODE FROM POWER_AREA_ASSIGN WHERE OPER_ID=...)" is typed inline twice. `seltOwnerHandinFee` also has its own ternary that turns `nodeType` into A.AREA_CODE, B.BUIL_CODE, U.UNIT_CODE or R.ROOM_CODE. The meter class and the building management class each define their own private `OperatorAreas`, and the meter class repeats the node-type ternary and hand-writes the same join chain inside `MeterRooms` and `MeterAssignAllAddRun`.

None of this is wrong today. The problem is that the same SQL exists in several copies with nothing keeping them in step. I plan to add one internal static class, `Rooms`, in the `Bll` namespace. It will hold `Path` and `OperatorAreas` as constants and provide a `NodeColumn(nodeType)` helper. It will also have `Under(nodeType, code)`, which returns the room codes below a tree node, because `MeterAssignAllAddRun` needs exactly that. I am keeping `Path` and `OperatorAreas` as `const` so they can still be combined at compile time into other constants such as the meter class's `MeterRooms`. An alternative would be a shared base class for the BLL types, but these classes have nothing else in common, so a static helper is the smaller change.

The spliced uses need care. `Path` must begin with exactly " FROM ROOMS R", or the `Replace` calls in `Beginning_Balance` and the charge-item summary will leave a stray FROM in the SQL. I am moving the text over unchanged so that still holds. `OperatorAreas` is fixed to `@p0`. That suits `SeltFeeReportInfo`, which passes `operId` first. `seltOwnerHandinFee` passes the operator as `@p2`, so there I will replace "@p0" with "@p2". This works because the fragment contains `@p0` exactly once.

In the meter class, `MeterRooms` will start from `Rooms.Path` and then inner join METER_ASSIGN M on the room code. Changing the order of inner joins does not change which rows come back, and the LEFT JOINs still hang off M, so listing results should be the same. There is one subtle point in `MeterAssignAllAddRun`. It currently filters areas on B.AREA_CODE and never joins ROOM_AREAS. `Under` will filter on A.AREA_CODE through the full path. Both match the same value, but the inner join to ROOM_AREAS would now drop rooms whose building points at a missing area row. Such orphan rows probably should not exist, but this is worth checking against real data.

Beyond this file, the meter and building management classes need their private `OperatorAreas` constants removed and every use pointed at `Rooms.OperatorAreas`. `SeltMeterDesageData` should use `NodeColumn` in place of its local ternary. Other callers may have the same pattern and I still need to search for them. The new class can stay internal because only BLL code uses it.

Tests should check that each report keeps returning the same rows for the same inputs. `SeltFeeReportInfo` and `seltOwnerHandinFee` should still be limited to the operator's areas, including the `@p2` renumbering. `Beginning_Balance` and the charge-item summary should still produce valid SQL after the splice. `Under` should return the same ordered room list for each of the four node types that the old meter query returned.